When a text control in the report designer is being edited in place, the designer always reports that no in-place editing is happening, and committing does nothing. Typed text is lost. The designer should report an open in-place editor, and committing should save its text to the control and close the editor.

Right now XRTextControlBaseDesigner hardcodes IsInplaceEditingMode to false and leaves CommitInplaceEditor empty. Both are virtual, which suggests subclasses could override them per control type. But the behaviour is the same for every text control: a Windows Forms control sits over the designer surface, and its Text belongs in the component's Text property. So I am keeping one editor field on the base designer and making both members non-virtual. That needs a check for overrides that now break. The mode is simply whether the editor field is non-null. Commit returns early when no editor exists. Otherwise it writes the text and then disposes the editor and clears the field, so a second commit does nothing.

I write through TypeDescriptor.GetProperties(Component)["Text"] rather than setting the property directly. That way the change goes through the property descriptor, which probably lets the host's change service see it and record it for undo. This matters because the new change service can hold events back while locked. Whatever code opens the editor still has to be written, since the field is private. Tests should pin down that commit with no editor is a no-op. They should also check that commit sets Text, resets IsInplaceEditingMode, and disposes the editor.